The entity classes such as DGN_CONF_METHOD_REFINEMENT still sit in the PELVETEC.Entities namespace, derive from PELVETECDataObject, and register under "PELVETEC."-prefixed entity names. They need to move to AKUZ so that the class, its namespace and its registered entity name all agree under AKUZ. If any one of these is missed, the name-to-class lookups stop matching.

Right now DGN_CONF_METHOD_REFINEMENT is declared in PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity constant is "PELVETEC.DGN_CONF_METHOD_REFINEMENT". The doc comment says both GetInstance overloads and the public constructor request that name, so the string and the class must stay paired. I am moving the whole entity set to AKUZ, so I will change the namespace, the base class and the prefix together. Changing only the namespace would leave the registered name pointing at PELVETEC, and the GetInstance casts would then fail. The file also has usings for PriteTra.Data.MS, PriteTra.Description.Attributes and the PELVETEC namespaces. I will drop the first two and replace the PELVETEC ones with AKUZ.Entities.

Other entity files need the same treatment. Some pass the name as a literal to base(...) in the constructor. Others hard-code child entity names in GetRequiredAttributes calls, such as "PELVETEC.CONSILIUM_DGN_CONF_METHOD". Those literals must also become "AKUZ." or the wrong required attributes get applied. I will search for any "PELVETEC." strings left over, including in comments. AKUZDataObject probably needs to exist before this compiles; I still need to check that. A test should pin down that GetInstance for "AKUZ.DGN_CONF_METHOD_REFINEMENT" returns this type, and that a fresh instance reports that entity name.